Asking the table factory in Lanvemex.Vision for a table of kind ShapeLine, ShapeMark, FabricPiece, YarnMeasureWheel, Yarn, StitchDensity or Ypi gives back null. That means these tables cannot be created or loaded alongside the others. Each of these kinds should yield its proper table, bound to the current presenter, as the existing kinds already do.

The factory switch on TableKind builds a table reference for each known kind, such as SintralPrint, Reclaiming and GlobalSintralFunctionCall, and passes this.Presenter to each one. For any kind it does not list, it goes to the default branch and returns null. None of ShapeLine, ShapeMark, FabricPiece, YarnMeasureWheel, Yarn, StitchDensity or Ypi has a case. Because of that, callers get null for these kinds, even though the table classes exist, or are now being written, in the Lanvemex.Data.PatternData.Tables namespace. I want one case per kind, each constructing the matching TableRef class with the presenter, in the same style as the cases already there.

Those classes live in a different namespace from this file, so I will refer to them fully qualified through global::. That avoids clashes with names in Lanvemex.Vision and saves adding a using directive that could make other names ambiguous. The default branch stays as it is, so kinds still not handled keep returning null. I still need to check that every constructor takes the presenter as its only argument. A test should ask for each of the seven kinds and check that the result is not null, that its Kind matches the requested one, and that it holds the presenter. It should also check that an unlisted kind still gives null.